Menus and other screens can only be driven by mouse, touch or keyboard. With a gamepad connected there is no way to move between buttons, press one, change a left/right option or leave a screen. A player on a controller gets stuck at the first menu. Every screen should let a controller move a visible selection up and down through its buttons, with the D-pad or the left stick. A should press the selected button and D-pad left/right should change its value. Escape, or the pad's Back or B button, should go back.

The screen base class has virtual hooks such as HasOpaqueBackground, and it probably already has an OnBackKey hook that subclasses override. What it lacks is any gamepad handling. Other screens are also getting controller support: the game view gets stick scrolling, right-stick zoom, Y to toggle speed and D-pad skill upgrades, and another screen sends units to the centre crosshair on A. The base screen needs a general scheme so that every menu works the same way without each subclass writing its own. The file also imports Microsoft.Xna.Framework, its Touch namespace and its Graphics namespace, although the code now runs on Unity input. I drop those imports and fully qualify Microsoft.Xna.Framework.Input.Buttons where I need it. That keeps the Xna names apart from UnityEngine types such as Vector2, which other files use unqualified.

For going back I fold Escape (UnityEngine.Input.GetKeyDown) together with a fresh press of Back or B on any connected pad, and call OnBackKey at most once per frame. For navigation I keep a selectedId index into registeredButtons. Each frame, every pad's D-pad up/down or left-stick y crossing ±0.5 moves the index by one. I wrap it with MyMathHelper.Mod and store the result in SelectedElement, and the button shows its marker while it holds that value. Then A calls ControllerClick, and D-pad left/right calls ControllerSideClick with -1 or +1, on whichever of Button or ButtonImage the selection is. I considered letting each button poll the pads itself. I rejected it because only the screen knows which button is selected, and the press edges must come from one place.

The edge cases follow from that. A screen with no registered buttons must clear SelectedElement and skip the rest, not index an empty list. Every pad input is edge-triggered by comparing Current with Last, so a held button or stick fires once, not every frame. The stick needs a threshold crossing, not a plain value, for the same reason. Several pads connected at once are all read, so two presses in the same frame add up before the wrap. I still need to check that registeredButtons, selectedId and SelectedElement exist on this class. I also need to check that Button and ButtonImage have ControllerClick and ControllerSideClick, and that both new methods are actually called from the screen's update.

A test through the scripted runner's pad and stick commands should pin down four things: down moves the selection and wraps from the last button to the first, A presses the selected button, left/right reach the side-click, and B, Back or Escape trigger the back action. It should also show that holding a direction moves the selection only once.